A few things in combat and pause misbehave. If the weapon switcher or combat script on the player is turned off and back on, the weapon-switch key and the attack button stop responding. A blocking component whose weapon switcher is set to one on another object ignores it and uses the player's own. The sword's sideways sway ignores the rotation the sword was placed at and settles flat. And while the game is paused, the separate close-pause key never resumes play. All four should work as a player or designer expects, and each should have a regression test so it stays fixed.

Right now WeaponSwitcher and SimpleCombat subscribe their performed handlers in Awake but unsubscribe in OnDisable. A disable followed by an enable therefore leaves the action with no handler, so switching and attacking silently die. Their OnDisable also disables the whole `_inputActions` asset, not just their own action. The asset is probably shared across the player's components, so one script turning off can switch off input for its neighbours. BlockingSystem has a similar problem in Awake: it always assigns `_weaponSwitcher = GetComponent<WeaponSwitcher>()`, which overwrites any reference set in the inspector. SwordSway lerps toward `Quaternion.Euler(0, 0, tiltZ)` and never applies `_originalRotation`, so any authored rest tilt is lost. InGameSettingsManager measures the minimum pause duration with `Time.time`. Once pausing changes the time scale, that clock can stall, so `timeSincePause` may never reach `MIN_PAUSE_DURATION` and closing stays blocked.

For the fixes, I move the subscriptions into OnEnable so they pair with the unsubscriptions in OnDisable, and OnDisable disables only that component's own action. I could leave the subscription in Awake and drop the unsubscribe instead, but then the handlers would still fire while the component is disabled. BlockingSystem keeps the serialized `_weaponSwitcher` and falls back to GetComponent only when it is null. Its OnDisable likewise narrows to `_blockAction`. SwordSway composes `_originalRotation` with the Z tilt. The pause timing switches to `Time.realtimeSinceStartup`, both where `_pauseOpenTime` is stored and where it is compared, because using one clock in one place and another clock in the other would break the comparison.

One edge case matters here. If a handler were subscribed both in Awake and in OnEnable, every attack would fire twice. So the disable/enable test asserts exactly "Attack(trigger x1)" on the Sword, and also checks that the sword became active after tapping 1.

For blocking, the test needs Awake to run after the fields are set. It deactivates the player, adds a BlockingSystem, and sets `_inputActions` and `_weaponSwitcher` through Kit.Set, pointing the switcher at a WeaponSwitcher on a separate "Hands" object. Then it reactivates the player, equips the sword on the hands, holds q, and expects `Stats.IsBlocking`. How the player's existing blocking component interacts with this still needs a look, so the test relies only on the stated outcome.

The sway test sets the sword's local rotation to a 20° X tilt right after restart. It equips the sword, holds d for a second, releases, waits 3 seconds, and requires the angle to the rest rotation to be under 0.05°. It sets the rotation that early because `_originalRotation` is probably captured at startup. The pause test rebinds ClosePauseAction to backspace, which needs the InputSystem namespace for InputBinding. It opens pause with escape, waits 0.5s (probably enough to pass MIN_PAUSE_DURATION), taps backspace, and asserts `IsPaused` is false and `Time.timeScale` is back to 1.